When a Tapsell ad arrives while a power-up or cooldown timer is running, the ad manager jumps straight to "available" and cuts the timer's state short. Also, tapping to watch before any Tapsell ad has loaded does nothing useful. Ads should respect running timers, and a video should always play.

Today the Tapsell RequestAd success callback sets _status to Status.Available unconditionally, and it also clears _noNetwork and _useIronSrc and stores the result in _ad. If the status is Active (power-up running) or UnAvailable (cooldown), that assignment overwrites it in the middle of the timer. The comment I'm adding says the timer's end sets the status to the ad-available state anyway, but I still need to check how the timer code does that. So I guard the assignment so that it only applies outside those two states. The other fields still update, so the ad stays stored for later.

In the show path, when the network is up and _useIronSrc is false, it tries to show the Tapsell _ad, even when no Tapsell ad has arrived yet and _ad is still null. I fall back to IronSource.Agent.showRewardedVideo when _ad is null. Tests should pin down three things: a Tapsell result arriving during Active or UnAvailable leaves the status unchanged, a result arriving in any other state sets it to Available, and a show request with a null _ad goes to ironSource.